The metro controls measure their bounds portions against differently named stages of the same enum. One uses Bounds and DrawBackground, others use Whole, Containing or DropDown. The IMetroPosition.Bounds property can be set but not read through the interface. I want consistent stage names and a readable Bounds, so layout code can rely on both.

Here the bounds calculation starts from the window rectangle once a handle exists, and from Size before that. It removes CurrentBorderThickness when portion is greater than MetroBoundsPortion.Bounds. It removes Padding when portion is past Border and also greater than DrawBackground. The other controls do the same steps, some with an extra deflation in between, but test against their own members. These nested ordinal comparisons only hold if every control agrees on the enum order. So I'm moving this control onto the shared stage names: None before the border is stripped, Padding before padding is stripped. Border stays as the middle check. I'm keeping the nesting as it is and not rewriting it as a switch, because the sibling controls use the same shape.

The explicit IMetroPosition.Bounds only has a setter. Since the interface is probably gaining a getter, I'm adding one that returns base.Bounds, as the other controls do. Every implementer has to follow, and the surrounding files show the same edit.

Whether any portion's result changes depends on where the enum now places None and Padding relative to the old members, and I still need to check that. A test should pin the rectangle for each portion value, both before and after the handle exists. It should also check that reading Bounds through the interface returns what the control reports.